When no layout is chosen in the trial balance print screen, the report comes out without a usable body. The preview and printout should then still show the trial balance rows under a "TRIAL BALANCE" title. The columns should be account, group, city, opening, debit, credit and the debit and credit balances. That way users get a readable report without having to design or pick a .repx layout first.

Right now, when the dataset has rows, the code saves the default print format. If cmbLayout has text, it loads the matching .repx from Reports\TrialBal. Then it binds ds to _xtraTrialBalRepo and creates the document. With an empty layout name, nothing describes how to lay out the fields. The printed trial balance therefore probably shows little or none of the data.

I'll use the shared GARRETRA.Printer.ReportBands.AddBands helper, which the other report screens are also starting to call in the same no-layout case. That keeps the fallback the same across screens instead of hand-building bands here. I pass ds.Tables(0), the title "TRIAL BALANCE", and the column list ACCOUNT, ACGROUP, CITY, OPENING, DEBIT, CREDIT, DRBAL, CRBAL. The call goes right after the layout check, so a chosen layout still takes priority, and before DataSource is set. The test should pin down that an empty layout shows those columns and that a chosen layout is unaffected. It should also confirm the column names match the query's column names.